The pack-scanning screen falls over when a pack detail's settlement way is present but is not a usable settlement-method ID. This happens when the value is an empty string, text that is not a number, or a number with no matching "结算方式" entry. Loading a pack's detail list, updating a scanned row, or adding a new scanned row then throws instead of showing the row. I want those rows to load normally. The settlement column should be left as it is when the value cannot be resolved, so operators can keep scanning.

In all three places where the grid's "Settlementway" cell is filled, the code only checks that `Settlementway` is not null. It then calls `Convert.ToInt32` on it and reads `.ItemName` from whatever `_idr.GetObjectFromID("结算方式", "", ...)` returns. Those places are the loop over the loaded list, the update path that marks `IsUpdate` "1", and the new-row path that sets `IsUpdate` "0" and `Id`. An empty or non-numeric string therefore throws a format exception. A numeric ID that the lookup does not know probably yields null, so reading `.ItemName` fails. The null check covers none of these bad inputs.

I'll replace the null test with `int.TryParse` into a local `settlementId`. Null and empty strings fail TryParse, so that one call covers the old check as well as the format problem. I'll also require the lookup result to be non-null before touching `ItemName`, and reuse the parsed ID in the assignment instead of converting again. Another option is to wrap the whole thing in try/catch. That would hide unrelated errors and costs more inside a loop, so I prefer the explicit checks. Calling the lookup twice is slightly wasteful. Caching the result in a local would be a little tidier, but the double call matches the current shape and stays readable. When nothing resolves, the cell is simply not set. Whatever is already there stays, which matches what happens today for null. The local name `settlementId` has to be declared separately in each method. In the first method it sits inside the foreach body, so each iteration gets a fresh scope and there is no conflict.

Tests should feed each path a detail whose `Settlementway` is null, an empty string, non-numeric text, an unknown numeric ID and a valid ID. Only the valid ID should set the item name, and none of the cases should throw.